SavePrinter in PrinterRepository re-takes printerLock several times inside a block that already holds it. The nested locks do nothing and make it look as though each step needs its own guard, which muddies how the method's concurrency works. Please simplify it so one lock visibly covers the whole refresh, replace-or-add and write sequence. Behaviour and file ordering should stay the same.

Right now SavePrinter takes printerLock once around the whole sequence of RefreshFromFile, GetPrinterBySerial, the Remove/Add and the serialize-and-write. Inside that block it takes printerLock again three more times: around the replace branch, around the add branch, and around the JsonSerializer.Serialize and File.WriteAllText. C# lock is reentrant on the same thread, so these inner locks always succeed immediately and add no protection. They also suggest, wrongly, that the steps are guarded one at a time. The comment above the outer lock already says the point is that a second caller cannot reload the file between the change and its write, and only the outer lock gives that.

I will drop the three inner locks and keep their bodies as they are. The replace-by-serial logic stays, and so does the Remove-then-Add ordering that moves a replaced printer to the end of the list. The write stays inside the outer lock. I am also rewrapping the first comment's line break. Behaviour should not change. A test should check that saving an existing serial replaces it and moves it last, and that concurrent saves of different serials all end up in the file.